The save logic in this Medicare business-rules class still switches on the old `EntityState` names, `Changed` and `New`. Those no longer match the enum's current members, `Modified` and `Added`. The class needs to compile again and keep routing edited rows to update and new rows to insert.

This class has two switches on `entity.EditState`. One saves a single entity; judging by the nearby comment, any unlisted state makes it return early, skipping both the DAO and `AcceptChange`. The other runs over a list. Both call `dao.Update` for `EntityState.Changed`, `dao.Insert` for `EntityState.New`, and handle `EntityState.Deleted`. The enum now uses `Modified` and `Added`, so these case labels no longer match it. The same rename is landing across many business-rules classes (Common, MedicalMaterialFull, Clinic, ErpPad and other Medicare ones), and some of them also map `NoChanged` to `UnChanged` or fix a misspelt `Deleteted`.

I'm keeping this to a straight rename of the case labels. Changed becomes Modified and still goes to `Update`; New becomes Added and still goes to `Insert`. The `Deleted` case and the fall-through behaviour stay as they are. I'm not adding compatibility aliases to the enum, because callers should use one vocabulary. A test should pin down that a Modified entity reaches `Update`, an Added one reaches `Insert`, a Deleted one reaches the delete path, and any other state writes nothing, in both the single-entity and list paths.